Several Harmony patch classes in the card design mod have names that say nothing about what they do, such as a joke-like name, a vague phrase, and a single letter. They should be given descriptive names so anyone reading the code or a Harmony log can tell which patch targets what.

The patch classes hooking Card.UpdateInteractableIcons and CardDisplayer3D.DisplayInfo are called NoInteractablesIDontNeedPlease1, TurningOffAndSuch and s. The last is worst, because two classes patch DisplayInfo, one with a Prefix that can skip the original and one with a Postfix, and nothing separates them except a letter. I want each name to state the target method and the patch's role. That gives UpdateInteractableIconsPatch, DisplayInfoRestylePatch for the prefix, and DisplayInfoDescriptionPatch for the postfix that adjusts text afterward.

Only the class names change. The attributes and method bodies stay as they are. Harmony finds these by attribute scanning, so the names don't affect patching behavior. I still need to check that nothing else refers to these classes by name, such as a targeted PatchAll call or a reflection lookup. No new test is needed beyond confirming the build succeeds and both DisplayInfo patches still apply.